In this evaluation test, the material rows for the tender and for bidder "T1" are written out by hand as long section.Insert calls. Each call repeats the unit-project, name, spec and unit fields. Another test class already has a compact helper that inserts "Clbh|Mc|Ggxh|Dw|Dj" rows. This test should use that same helper so its setup is shorter, is consistent with the rest of the suite, and is easier to adjust.

At the moment the loop over the two table pairs (PingBiao_ZB_CaiLiaoZGMX/PingBiao_TB_CaiLiaoZGMX and PingBiao_ZB_JiaGongCL/PingBiao_TB_FbrgyclMx) does two things by hand. It inserts one tender row with DanWeiGCNo "01", name 土建, Clbh C01 and price 4000. It then inserts two bidder rows for DanWeiGuid "T1"/甲: C01 at 4100 and C09 at 80. MaterialTest already has an Add method that takes a table, a bidder (null means the tender's own rows), a unit-project number and pipe-separated "Clbh|Mc|Ggxh|Dw|Dj" strings. It is private, so I need to make it internal before this test can call it. I'd rather reuse it than write a second helper here, so both tests build material rows the same way.

The data should stay the same: C01|钢筋|HRB400|t|4000 for the tender, and C01 at 4100 plus C09 at 80 for T1. One thing still needs a look. The hand-written calls set DanWeiGCName "土建" and DanWeiName "甲", and the helper may fill those fields differently or leave them out. If the checks that follow (ZljeDXError, ZygczgjDuoXiang, and so on) depend on those names, the outcome could change. The price also goes in as a string split from the item rather than as a decimal literal, so I should confirm the helper converts Dj correctly. The test should still show that the mismatched C09 item and the price differences trigger the same evaluation results as before.